When the PCF ADC allocation list is built for the drop-down, the code checks in three places whether the micro is a G431 part (IXVIRO32G431RB or IXVIRO32G431CB). In all three, both branches make the exact same call. These branch points look like they encode a G431-specific rule when they do not, and they make the logic hard to follow. That invites confusion or a mistaken "fix" later. The code should say plainly that every micro gets the same ADC list, and the lists offered should not change for any part.

In the PCF ADC allocation code, tags are set from MC_PinPeripheral.ADCs_Allocation_int(micro_id, "PCF", topology, ..., ignore) in three places. Each place is guarded by a test for whether micro_id is IXVIRO32G431RB or IXVIRO32G431CB. Two of them are ternaries: one passes false as the fourth argument when oversampling is off, the other passes true when oversampling fixes the list. The third is an if/else that passes OPm. In every case the G431 branch and the other branch use the same arguments. The comment above the first ternary already notes this. So the micro check does nothing. It only makes a reader hunt for a difference that is not there.

The fix is to remove the conditionals and make the single call directly. Behaviour stays the same because the arguments are the same in each branch, and the surrounding logic is untouched. That includes the defaultTag capture, readOnly = true in the oversampling branch, and readOnly = sampTimeReadOnly || tags.Length <= 1 afterward. I could keep the branch and add a comment that a G431 difference may come later, but that keeps the clutter for a need that may never arrive. If G431 ever needs its own list, it is cleaner to add the branch then. I'll also shorten the first comment, since it described the two identical branches.

A test should check that for a G431 part and a non-G431 part with the same topology, the allocation gives the same tags in each of the three cases: oversampling off, oversampling on, and the OPm path. It should also check that readOnly still follows the oversampling flag and the single-entry rule. I should probably search elsewhere for the same redundant G431 pattern, but I'm keeping this change to this file.